GetHashCode on this class throws a null reference exception when Usage or SWVersion is null. Equals handles null fields without complaint. Hashing should work the same way, so these objects can go into dictionaries and hash sets without crashing and equal instances still hash alike.

Right now GetHashCode starts from the unchecked product of nHASHING_BASE and nHASHING_MULTIPLIER. It XORs in Usage.GetHashCode(), multiplies by nHASHING_MULTIPLIER again, then XORs in SWVersion.GetHashCode(). Neither field is null-checked, so an instance with a null Usage or SWVersion throws as soon as it is hashed. The existing comment admits that Equals tolerates nulls. That means an object can be compared fine and still blow up when it is put in a hash-based collection.

The fix keeps the same mixing formula and lets a null field contribute zero. I'm using a plain null test so the constant fold and the overall shape stay as they are. Two objects that Equals treats as equal, including when both have a null in the same field, then hash identically. A test should hash instances with Usage null, SWVersion null, and both null, expect no exception, and check that equal pairs give the same hash.